This plugin has two problems. First, its existence checks for the profit-parameter and profit-loss XML files build the path with a backslash. Where the backslash is not a directory separator, the check fails even though the file is present. The early return then silently keeps stale _ProfitParams and skips the loss and profit conditions. Second, position and last-price updates should reach whoever subscribes to the plugin's position and market notifications. Right now they probably do not. Both need fixing so reloads and live notifications behave the same on every platform.

Today the reload block tests whether the config file exists with Config + "\\" + name + ".xml" and returns early if it does not. On a system where "\\" is an ordinary filename character, that test is always false. So a correctly deployed ProfitParams or ProfitLoss file never gets read. For ProfitLoss this is worse, because _NearLossMsg and _NearProfitMsg are cleared before the check, so the old conditions are lost and nothing replaces them. The related forms use the same pattern, so I'm switching all of those existence checks to "/", which Windows also accepts. The deserialize calls that follow still use "\\". Whether XmlHelper copes with that on every platform still needs a look, and the save paths in the other forms need the same check.

The other problem is in the notification calls. Inside this.Invoke, the position update calls positionsDoingHandler and the price update calls marketDoingHandler. Subscribers probably attach to the events named evt_PositionsDoingg and evt_MarketDoing instead, so these invocations never reach them. I'll raise those events directly and keep the null checks, since nothing may be subscribed yet. The spelling evt_PositionsDoingg looks odd, and why it is spelled that way is unclear. It has to match the declaration, so I won't rename it here.

A test should place the two XML files under Config and trigger a reload. It should assert that _ProfitParams and the loss and profit conditions are populated, and that removing the file leaves _ProfitParams unchanged. A second test should subscribe to both events and check that a position change delivers the user, instrument, volume, direction and hedge flag. It should also check that a market tick delivers LastPrice.